Several phone test classes each define their own private Script helper with identical command-list plumbing: collect commands step by step, return the screen index after each step, and run them against the backend. The duplication makes the helpers drift and adds boilerplate to every new test file. Each test should keep only its own scenario steps.

Right now each test class has a sealed nested Script. Each one holds a private _commands list, a Do method that appends commands and returns the running count as the index of the screen after that step, and a Run method that passes the array to backend.Phone with a null first argument and the optional settings. In this file and in the checkout-style tests, that code is copied word for word. Only the scenario methods differ, such as Menu and Preview here, or Login and NewCard there. I'll move the shared part into a public base class beside Transcript. Each Script stays nested and sealed but inherits from that base. This is better than a static helper or composition because Menu and the other step methods can keep calling Do unqualified.

The list has to be protected rather than private. The Answered helper in the other tests feeds the commands straight to phone.Send, so it now uses the inherited name. Do must keep returning the cumulative count, and Run must keep its null first argument and optional settings. Then existing screen indexes and transcripts stay the same.